The analytics device type is off. Android devices are reported only as a generic mobile phone or tablet, and every other device is reported as a retina or non-retina desktop, even though the non-Android devices we care about are iPhones and iPads. The analytics data should name the real platform and form factor. The authenticated request calls in the web API layer also need to keep compiling and keep delivering their callbacks.

Right now the device-type helper splits on whether `SystemInfo.operatingSystem` contains "Android". It then uses the same test, `Screen.dpi > 96` together with a screen diagonal greater than 7, to choose between two `DeviceTypeBi` values. Android gets the generic mobile phone and tablet values. Everything else gets the desktop retina and non-retina values, which is wrong for iOS. I'm keeping the thresholds and the Android check exactly as they are and only returning platform-specific values: Android phone and tablet, and iPhone and iPad for the other branch. Because that other branch catches every non-Android OS, editor and desktop builds will also be reported as iOS. That needs a look. A test should pin down the strict `>` comparisons at dpi 96 and diagonal 7 on both branches.

Separately, every `RequestAuth(path, callback)` call passes the callback by position. The `RequestAuth` signature is probably changing so that the second position no longer means the callback. Rather than reorder arguments at each call site, I'm passing it by name as `callBack:`, so it binds correctly wherever it sits. `FacebookLogout` here needs that, and so do the other web API services that call `RequestAuth` the same way.